The 2D circular shift gives wrong output for a matrix with a single row or a single column: some values are not copied into the result. Shifting a vector stored as a 1×m or n×1 matrix should work the same as shifting any other matrix.

The shift copies `_value` into `numbers` in four blocks, split at the row offset `n1` and column offset `m1`. The loops that copy the wrapped columns are wrapped in `if (m > 1)`, and the loop for the remaining rows in `if (n > 1)`. The comment assumes that with one column `j` already equals `m` after the first inner loop. That only holds if `m1` is at least 1. If `m1` can be 0 when the length is one (probably the case with an integer halving), then `j` stays 0, the guarded loop is skipped, and that column is never written. The same applies to rows: with `n == 1` and `n1 == 0` the first row loop copies nothing, and the guarded loop that would copy row 0 is skipped.

I am dropping the guards rather than adding special cases. The `for` conditions `j < m` and `i < n` already make the loops empty whenever there is nothing left to copy, so the guards only ever skip loops that would be empty anyway or skip real work. I still need to check how `n1` and `m1` are computed, and any similar shift routines, for the same pattern. Tests should cover 1×1, 1×m and n×1 inputs, with odd and even lengths, and compare against an element-wise reference shift.